The Phoenix Up upgrade in the shop is priced as if it were the Monster Catcher upgrade. It uses Monster Catcher's base cost and multiplier, so any tuning of Phoenix Up's own pricing has no effect. Phoenix Up should be priced from its own cost settings.

GetCostOfNextLevelOfPhoenixUp reads Player.ShopItems_PheonixUp_UpgradeLevelLevel correctly. However, it starts from ItemCosts_MonsterCatcher_upgradeBaseCost. When the level is above 1, it scales by ItemCosts_MonsterCatcher_BaseCostMultiplier times (level - 1). The doc comment even says so with "but", which reads like a copy-paste from the Monster Catcher function that was never adapted. I'll switch the base to ItemCosts_PheonixUp_UpgardeBase and the multiplier to ItemCosts_PheonixUp_BaseCostMultiplier. I'll keep the existing level logic and the int cast unchanged, and update the summary to match. Oddly spelled names like "Pheonix" and "Upgarde" stay as they are, since other code probably refers to them.

I still need to confirm that both Phoenix Up constants exist and hold sensible values. Otherwise the price could silently become zero or shift a lot. A test should check that level 1 returns the Phoenix Up base cost. It should also check that a higher level returns base × multiplier × (level − 1), truncated to int, independent of the Monster Catcher values.